The model classes' GetHashCode methods throw NullReferenceException whenever a key field or Id is null, even though Equals treats two nulls as equal. Several Equals methods also throw when this object's own Id is null. As a result, partly filled objects cannot go into hash sets or dictionaries, and cannot be compared safely. Equals and GetHashCode should both handle null parts, agree with each other, and never throw.

In BzdmVsYbdmId, Equals compares all six string fields with ==. That operator treats two nulls as equal, so two keys with null parts can count as equal. GetHashCode, however, calls GetHashCode on each of _chargetype, _dm, _dw, _gg, _mc and _ybdm directly, so any null field throws. The doc comment even warns that all six must be non-null. The same pattern runs through the other mapping classes: single-field keys like SerialNo and ScheduleName, and Id-based entities whose Equals calls this._id.Equals(castObj.Id). Those Equals methods throw when this side's Id is null but are fine when only the other side's is.

My fix is to map a null part to 0 in each hash step and keep the 57/27 multiply chain as it is. Then objects that are equal under Equals still produce equal hashes. In the Id-based classes I use object.Equals(this._id, castObj.Id), which treats two nulls as equal and never dereferences null. The same rule applies to every class, so the obsolete warnings about exceptions should come out of the comments.

One side effect needs accepting: a single null part makes the whole product 0, and that increases collisions. It is still correct, though. Tests should check that hashing an object with null fields does not throw, that equal objects with nulls hash the same, and that Equals with a null Id on either side returns a result instead of throwing.